The per-track copy-protection check can only write its findings into a WPF TextBox. The background pass that checks every track has to create a throwaway TextBox just to collect the text, and tests cannot check the report without UI controls. The same report should be available as plain text, so non-UI callers and tests can use it. The info box output must stay exactly as it is.

Right now checkProtection takes a TextBox and calls AppendText on it throughout. It does this for the two early exits ("no flux data" and "N revolutions, not read yet"), for the summary line with the sector count and the "protected" / "no protection found" verdict, and for each indented detail line. It also sets tc.hasProtection on a track that has already been read. The async whole-disk check builds a TextBox that nobody ever displays and then reads its Text back. Creating a WPF control outside the UI thread is fragile, and it needlessly ties the logic to the UI.

I'll move the body into a function that builds and returns the string, and keep checkProtection as a one-line wrapper that appends the result to the info box, so its current callers don't change. I could instead pass in a StringBuilder or TextWriter, but returning a string is the simplest option and is the easiest to assert on. The early exits turn into plain returns. The summary and detail lines go into a StringBuilder in the same order and with the same four-space indent. hasProtection still has to be set before the return. The async caller should collect into a StringBuilder. A test should pin down the exact text for a clean track, a track with several findings, a track whose only finding is a bad CRC, and a track with no flux data. It should also check that hasProtection gets set. To reuse the existing two-track fixture, LoadTwoTracks needs to become internal.